Message ids on the client connection are hardcoded as bare numbers. The handler registrations use 0 through 3, and the sends in SendRpcData use 0, 1 and 2. Only a comment ties the two sides together, so a renumbering on one side could silently route data to the wrong handler. Both registration and sending should refer to the shared named message ids, so the mapping stays consistent and readable.

Right now the constructor registers four handlers with literal ids: 0 for OnSmallMessage, 1 for OnMiddleMessage, 2 for OnBiglMessage and 3 for OnGas2GacPing. SendRpcData picks its id from the payload length. It writes a byte length prefix and id 0 when data.Length fits in one byte, a ushort prefix and id 1 when data.Length <= ushort.MaxValue, and a uint prefix and id 2 otherwise. The comment is the only thing that keeps these in agreement.

I'll use the NetworkMessage enum values NetMsg_Small_Message, NetMsg_Middle_Message and NetMsg_Big_Message, plus NetworkMessageGas2Gac.Gas2Gac_Ping for the ping. SetMsgHandler takes an int and Write takes a byte, so I cast to int when registering and to byte when writing.

I'm not defining new constants here. The project probably already has these enums, and the other side of the protocol likely uses the same definitions. I still need to check that their underlying values really are 0, 1, 2 and 3. Otherwise the handler table, sized by SetMsgHandlerSize(4), would get out-of-range or mismatched ids. The ping id lives in a separate enum, so I need to confirm it doesn't collide with the three size ids.

The length thresholds and prefix widths stay as they are. A test should send a payload of each size class and check that it reaches the matching handler. It should cover the boundaries, including exactly ushort.MaxValue and one byte past it, and also confirm that a ping still reaches OnGas2GacPing.